The connection wizard tests do not really test anything. The one existing test drives a MySQL connection through the wizard, but it mostly prints button states, the last status message and the final connection string to the console, so regressions go unnoticed. I want tests that fail when the wizard misbehaves: the right provider is preselected, the provider list is filtered and ordered correctly, Next and OK stay disabled until a step is complete, SQL Server OLE DB strings come back as SqlClient, and the connection manager's Change button edits and saves a row.

Today the MySQL test sets a connection string on wizard.ConnectionData.Connection, shows the form, pumps messages, clicks Next and then OK. Along the way it only writes ButtonNext.Enabled, ButtonOK.Enabled, DbLastExecuteStatus.LastMessage and the resulting DatabaseConnectionString to the console, and it also keeps an unused reference to PanelButtons.Controls. The only real checks are that DialogResult is OK and that the provider name is MySql.Data.MySqlClient. Nothing confirms that the first page selected MySQL, that OK was disabled before the connection was tested, or that the database name ended up in the string. I want to turn those printouts into assertions and add tests for the other wizard behaviours I rely on.

To get at the provider page I will cast PanelPages.Controls(0) to PageProvider, through a small helper. From there I can read the selected row of TableProviders and look it up in ProviderList. I can also take the whole ProviderList and assert on the providers themselves. Every entry must have ShowInConnectionWizard and Installed set. MySQL and SQL Server CE 4.0 must be present and System.Data.SqlClient absent. Each neighbouring pair must compare strictly less than zero under DbProviderComparer, which also rules out duplicates. That is more robust than asserting a fixed list, which would depend on the machine.

For button enabling I will feed the wizard the MySQL string with the wrong password. After Next, both Next and OK must be disabled, and clicking OK must leave DialogResult at None. When I then set Password back to the right value and pump, OK must become enabled, so the wizard probably needs to re-test when the connection changes. Pressing Back must re-enable Next. The OLE DB case needs no UI. Setting "Provider=SQLOLEDB;..." with no provider name should resolve to System.Data.SqlClient, and the Provider keyword should be dropped from DatabaseConnectionString. I will also drop the Pump after OK in the first test and assert DialogResult right away, because the click should set it synchronously.

The hardest part is the Change button on FormConnectionManager, because it opens the wizard modally and a direct call would block. I will use a Threading.Timer that looks in Application.OpenForms for a FormConnect whose handle exists and that it has not seen before. It then BeginInvokes the next queued action on that wizard and afterwards presses Cancel if the form is still visible. With nothing queued the action is itself Cancel, so a test can never hang on a dialog left open. Disposing the timer at the end of each Using block stops it.

Clicking the button cell through PerformClick or CellContentClick would skip the real input path. So I will send OnMouseDown and OnMouseUp at the cell's display rectangle through reflection and then pump. After a cancelled wizard, ConnectionStrings.GetChanges() must be Nothing. After a run through the wizard, row 0 keeps its name "Main", changes its provider to MySQL, and contains Database=cmtest. Saving through MenuItemFileSave must then write providerName="MySql.Data.MySqlClient" to the file.

These tests reach into PanelPages, ProviderList, TableProviders, ColumnChange, ConnectionStrings and MenuItemFileSave. I still need to check that each one is visible to the test project, and widen access where it is not. The SQL Server CE tests being written alongside will share the TempFile and Pump helpers.